Several debug and cleanup paths declare throwaway locals that are used once or not at all, such as a formatted log string held only to be passed to Debug.Log. I want this noise removed so the code reads cleanly and gives no unused-variable warnings, with behaviour unchanged.

In SpadeGripSecondaryHandle, the trigger debug block builds logStr with string.Format from the primary, secondary and combined trigger values, each formatted with "F2", and hands it straight to Debug.Log. Nothing else reads logStr. The block is still gated on EnableDebug and on the combined value moving more than 0.05 from _lastTriggerVal. I'll pass the string.Format call directly to Debug.Log and keep the format text, arguments and the _lastTriggerVal update exactly as they are.

This is one part of a broader tidy-up. The same single-use local pattern appears in the RootGrabPointAddon grab log and its collider array. FirearmMagazineAddons assigns prevWorldPos but never reads it, and BeltMagazinePhysics aliases gun as cachedGun for no reason. Nothing here changes behaviour, so no new test is needed. The only thing to check is that the debug message text stays identical and still fires at the same threshold.